The connector-building code for parking lots and detectors reads placement values through fields with opaque names (oeb, oec, okx, oky). The node record type does not say that it is an intersection. Readers cannot tell which value is the position and which is the length. The data should be read through descriptive, consistent names so the routing code is understandable and maintainable.

Today ParkingLotRoute takes x and y from record.oeb and record.oec, and DetectorRoute takes them from record.okx and record.oky. Nothing in those names says what they hold, though the surrounding builders for reduced speed areas and bus stops read a position and a length. I am renaming the fields on ParkingLotData and DetectorData to position and length, matching the lowercase names those other data types now use. I am also renaming the node type to Intersection, because that is what the nested Item field actually holds.

This is a pure rename, so behaviour must not change. x still has to receive the first value and y the second. Every reference has to move together: ShowResult's pattern match, the nodeShapeFactory and GetNodeFactory/ApplyResultAction signatures, ShapeSelector, and the Nodes lookup. SignalHeadData still reads record.Length with a capital L, and that probably deserves a later look for consistency. A build plus a check that parking lot and detector placement values come through unchanged is the test that matters.